On the teacher change-password page, clicking the change button after the login session has expired crashes the page with an error. It also crashes if the teacher record can't be found. An expired session should send the user back to the login page, and a missing record should behave like a wrong old password instead of throwing.

btnAdd_Click reads Session["stuID"] straight into ToString() and then Convert.ToInt32. When the session has timed out, that value is null and the handler throws before anything useful happens. It then looks up sh_Teacher by teaID and reads dt.Rows[0]["teaPwd"] without checking that a row came back. A deleted or unmatched account therefore gives an index error.

For the expired session, I write a script that sets top.location.href to the login page and return early. I use top rather than a server redirect because this admin page probably runs inside a frame, and the whole window should go to login, not just the inner frame. For the lookup, I guard with dt.Rows.Count > 0 in the same condition as the password comparison. An empty result then falls into the existing wrong-old-password branch, so I don't need a new message.

Tests should cover a null session, which should redirect without throwing, and a nonexistent teaID, which should take the mismatch path. A valid user should still succeed.